When a certificate passes through the Certificatekb service, its bytes are lost. The certificate contract has no place for them, so a certificate answered by pre-validation and handed back for user registration arrives without its raw data. Its sign-in, which is checked against those bytes, then cannot find the access. The certificate's bytes should make it through the service in both directions, so that a registered certificate can be used to sign in.

Today `CertificatekbServiceAdapter.Transform` copies the identity and version, recognition and validity flags, thumbprint, validity dates and `RequiresPassword` into `BusinessCertificateDataContract`, and the reverse mapping builds a `BusinessCertificate` from the same fields. `BinaryData` is not among them. So a certificate from PreValidateCertificate that a caller hands on to UserRegister is stored without its bytes. The sign-in lookup, GetUserAccessByCertificateThumbprint with thumbprint and bytes, then probably matches nothing. The contract gets a `byte[] BinaryData` data member. In the adapter I copy it straight across in both directions and update the summary to say the bytes are carried too. I copy the array reference rather than cloning it, because the other fields are passed through the same way and the contract is serialized anyway. A null `BinaryData` simply stays null, and a null certificate or contract still gives null.

This mapping alone is not enough. The registration transaction also builds its certificate `UserAccess` without an `AccessType`, so it needs `AccessTypesEnum.Certificate` set, or the access would not read back as a certificate access. A test should register a user with a real self-signed certificate that a recognized certificate of the test knows, using what PreValidateCertificate answered for it. It should pin that the sign-in lookup by thumbprint and bytes returns the access, that UserAccessGetByUserCode reads it as Certificate, and that RemoveUserAccess by thumbprint leaves no access, certificate or password row. For that, the test helper `NewCertificate` must become reachable from the other test class.